Several activities test for Honeycomb by casting the SDK version to an int and comparing it with a bare 11. Adapter and intent variables carry misleading names like viewList, tabsIntent, i and bla. We want readable, self-describing version checks and names, with unchanged behaviour.

In this activity, InitActionBar casts Build.VERSION.SdkInt to int and compares it against 11 to decide whether to set the action bar title. It works, but the magic number hides intent and sidesteps the enum Xamarin provides. Comparing SdkInt directly with BuildVersionCodes.Honeycomb says the same thing, and the existing "Is honeycomb?" comment stops being the only explanation. The condition stays >=, so API 11 and above still take the branch. The adapter built from FieldsOfCurrentGroup is named viewList even though it is a DetailViewListAdapter, not a list. Renaming it to listAdapter makes its assignment to listView.Adapter read naturally.

The same pattern shows up in the sibling list activities, the HigherHoneycomb helper, the contact details activity and the event fragment. I'm updating them together, and renaming intents after their targets (fieldListIntent, groupListIntent, contactIntent) so the code stays consistent. There's no behavioural change, so a compile plus a quick check that the title and up button still appear on Honeycomb+ is enough.